On the case screen, pulling the comment list down past its top should fetch the case from the server and show any comment added there since the screen opened. Nothing currently checks this behaviour. If it silently breaks, users would not see new lab comments until they reopened the case. A screen-level test should cover the whole path from the pull to the new comment appearing.

The screen tests already drive the app against a fake server store. They build cases with ServerCase, open them with Main and OpenCase, and wait with Until. I want a test that opens Maria Jensen's case with one existing lab comment and waits for the refresh that starts on opening to finish. I detect that by progressBarRefresh no longer being visible. Then the test adds a new comment on the server through Store.AddUpdate under the store lock. It also inserts the comment into the local maria fixture. I probably still need to check whether anything reads that fixture again afterwards. Finally it overscrolls the comments ListView and waits until a TextView with the new comment's text shows up.

There is one subtle edge case. The app asks for changes up to the current whole second, so an update stamped in the current second could fall outside the window and never be fetched, which would make the test flaky. I move the update's UpdatedTime one second back so it is certainly inside the requested range. Waiting for the opening refresh to end first matters too. Otherwise the new comment might arrive through that refresh, and the test would pass without the pull gesture doing anything. What the test pins down is that the overscroll itself triggers a fetch and the list then shows the new comment.